The GUI/settings code in the SmartLocalization namespace is hard to read and maintain because of confusing names and leftover clutter. The sit-in-car flag has odd capitalisation. The audio source arrays and the quality-level variable have names that say nothing about what they hold. A cast is written awkwardly. The language setup reads the system language into a variable that is never used, in two places. I'd like this cleaned up so the code reads clearly and compiles without unused-variable noise. The cleanup must not change any behaviour: settings, muting, quality selection and the sit-in-car button must all work exactly as before.

The class keeps a bool GUISitInCAr that showSitInCar sets. OnGUI checks it together with !pauseGUI to decide whether to draw the sit-in-car button, and clears it when the button is pressed. The capital "AR" looks like a typo. It invites someone to write GUISitInCar later and wonder why the button never appears. The field is private and is only used in these three places in the file, so renaming it to GUISitInCar is contained. Since it is not public, serialized scenes probably don't depend on the name, but I'd still grep the project for the old spelling.

In three places the code collects every AudioSource with FindObjectsOfType and loops over them: the two settings-applying blocks and SetMute. Each time the array is called sortsAud, and it is unclear what that name is meant to convey. Calling it audioSources makes each loop self-explanatory. Each array is a local, so the rename cannot collide with anything. The loop bodies stay the same. The settings blocks still set mute according to sound, and SetMute still only acts while sound is true, which the existing comment explains.

The quality mapping uses kk as the index passed to QualitySettings.SetQualityLevel. It starts at 1 and becomes 0, 2 or 5 for quality values 1, 2 and 3. I'm renaming it to level and keeping the mapping, the default of 1 and the false argument exactly as they are. The comment above it already describes the mapping and stays accurate.

The language initialisation appears twice. Each copy sets "en" when no "lang" key exists, then reads Application.systemLanguage.ToString() into systemLan and ignores it. The local is dead. The call has no side effect worth keeping, so I'll drop it in both copies. That removes the unused-variable warning and stops a reader from thinking system-language detection happens. I considered actually using the system language as the default. That would be a behaviour change with its own questions about supported languages, so it doesn't belong in a cleanup.

coofSizeFont is initialised with (float)1. Writing 1f gives the same value more idiomatically. I'm leaving the field name itself alone, because renaming it would spread further through the GUI-sizing code than I want in this pass.

Nothing outside this file should need changes, because every renamed identifier is private or local. Showing that behaviour is identical is mostly a matter of compilation plus a manual check, since this is MonoBehaviour GUI code. Worth pinning down: a "sitInCar"-style call to showSitInCar(obj, true) makes the button render when not paused. Pressing it clears the flag and broadcasts "sitInCar" with the stored car. A first launch with no "lang" key still stores "en". Each quality value still selects index 0, 2, 5, or 1 for anything else. Toggling sound still mutes and unmutes every AudioSource.